AoeDamage works out area damage from a role's attack and its first skill's bonus. The code is hard to follow because its locals have meaningless names: tb through tb6, plus m_appname and m_CurRoleId, which look like fields but are locals. A reader cannot tell which table is the role, which is the skill, or which lookup supplies the attack value. I want these locals renamed so the teach-mode branches and the normal path are easy to read. The damage returned for every app name and role must stay exactly the same.

The method has two paths. In teach mode it checks AppConst.AppName. For "happyrun" it uses role 10110 and for "doulong" it uses role 10150. According to the comment, any other app name gives 0. Each branch reads the role's "skill_1", loads that skill, and takes its "value" as valueAdd. It then loads the same role again for "attack" and returns attack times (1 + valueAdd), truncated to int. Outside teach mode it reads m_CurRoleId from LocalPlayerInfo and does the same three lookups for that role.

The trouble is purely in the names. tb, tb2 and tb3 say nothing about what they hold. tb4 to tb6 carry on the numbering as if they were further steps in one sequence, when they actually repeat the same pattern for a different role. m_appname and m_CurRoleId use the member-field prefix but are plain locals, so a reader may go looking for fields that do not exist. The string keys passed to Lua, such as "m_CurRoleId", "skill_1", "value" and "attack", are data keys and must stay exactly as they are. Only the C# identifiers change.

The code does suggest bigger cleanups. The role table is fetched twice in each path, once for the skill and once for the attack, and the two teach branches differ only in the role id, which invites a shared helper. I am choosing not to do either here. Merging the lookups or pulling out a helper would change call patterns into Lua, and it would turn a rename into a behavioural refactor that needs its own review. So I keep every call and every computation in place and change only the names: appName, and teachRole, teachSkill and teachAttackRole in the teach branches.

Scoping decides some of the naming. In C#, a local in a nested block cannot share a name with a local declared in the enclosing method scope, even when the outer one is declared later in the text. If the teach branches used role and skill while the outer path also declared role and skill, compilation would fail. That is why the teach-mode names get a "teach" prefix and the outer path uses role, skill, attackRole and roleId. For the same reason I leave skillId2, valueAdd2 and valueTemp2 alone. Renaming them to skillId, valueAdd or valueTemp would clash with the locals of the same names inside the branches. Sibling if and else-if blocks can reuse teachRole and the other teach names between themselves without any issue. I also still need to check that nothing else on ObjectBase or AoeDamage is called role or skill. A same-named local would hide a field silently and make later edits confusing.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the method's signature, return value and Lua calls stay the same. The comments above each path already describe the behaviour correctly, so they can stay as they are.

A test should fix the output so the rename can be shown to be behaviour-neutral. It should cover four cases with stubbed role and skill data: teach mode with "happyrun", teach mode with "doulong", teach mode with some other app name (which per the comment should give 0), and normal mode with a chosen m_CurRoleId. In each case it should check the truncated value attack × (1 + value). If the Lua tables are hard to stub, the fallback is to compare results before and after on real data for a few role ids. Either way, the test should show that 10110 and 10150 are still tied to the right app names.